When a card read fails partway, the reader layer does not reliably report it. On the Springer reader, a failed chunk can still be copied and counted as if it were read, so a 16-byte read that fails may return data instead of an error. A failed read on either reader type should throw an error starting "ReadNBytes error: " and return no data. Separately, if the smart card service drops our contexts, the communicator should recover on a later call instead of staying broken. Both behaviours need tests.

In the read loop, a failed SCardControl call on the Springer path stops the loop, but the chunk is still copied into data and subtracted from numBytesToRead. The length check after the loop only notices a shortfall when chunks are left over. A single-chunk read that fails therefore looks complete. That Springer call also passes numBytesToRead where the chunk size byteCount belongs. I want a failed or short chunk (rBufferSize below byteCount) to end the loop before the copy. That way the existing length check fails the read, and all failures raise the same error. Throwing inside each reader branch would give two separate failure paths, which is worse.

To pin this down here, I add a theory that covers both "EZ Reader 0" and "Springer Reader 1". The test deletes the card's backing file and creates a directory under the same name, which probably makes every read fail in the test harness. It then asserts that ReadBytes throws System.Exception with a message starting "ReadNBytes error: ". A 16-byte read is the case that matters, because it fits in one chunk and would slip past the old check.

The second test covers the service dropping its contexts. I first make sure contexts exist by doing a read and listing devices. I then use reflection to get the private static contextList on SCReaderLogic and release every context, asserting that each release succeeds. The next ReadBytes should return null and GetConnectedDevices should be empty. The call after that should re-establish contexts, reading four zero bytes and listing three devices. I still need to check that the current reconnect logic really behaves this way.